The area chat test only checks that a player in the same market area receives the message. Nothing pins down that a player in a different area of the market does not hear it. Without that check, a chat that leaks across areas could go unnoticed.

Today AreaChatShowsABubbleOverTheSender sets up one other player, "lam". That player joins the market area, and the test then asserts that lam gets exactly one "chat-area" event when mai speaks. That tells us the message arrives. It does not tell us the message is scoped, because a broadcast to every connected socket would pass the same way. I want a negative case. A second OtherPlayer, "loc", joins the market area and then moves to area 3 with "change-market-area". It waits for the server's "change-market-area" reply before mai enters, so the move is done before any chat is sent.

After mai's message, I assert that loc's received queue has no "chat-area" entries. Waiting first matters: without it, loc could still be in the default area when the chat goes out, and the test would be flaky. The empty check runs right after we confirm lam heard the message, so the broadcast has already gone out. The `using` keeps cleanup symmetric with lam's.